The group tag contracts, SetGroupTagContract and GroupTagChangedNotifyContract, can only be built empty and then filled in field by field. Callers that send a tag change or pass on its notice need to build each one in a single expression. The empty form must still work for deserialization.

Today both contracts in this file declare private fields: groupID and tag, plus operatorID on the notify contract. They have no constructors, so they only get the implicit parameterless one. Anyone building a request or a notice has to create an empty object and assign properties one by one. That is verbose and makes it easy to forget a field, such as the operator ID. The other dynamic-group contracts (GroupContract, GroupNotifyContract, GroupNotifyContract2, BroadcastContract2) are getting the same treatment, so these two should match.

I'll add a constructor that takes every field, in declaration order, and assigns the private fields directly. Declaring it would remove the implicit default constructor. The serializer probably needs that parameterless form, so I'll declare an explicit empty constructor as well. A test should check that both contracts still round-trip through serialization, and that the full constructor fills the properties that expose groupID, tag and operatorID.